The effect list reader builds each 26-byte effect record with a throwaway local variable for every field, assigned once and copied straight into the record on the next line. This doubles the length of the parsing block and makes the byte-offset layout harder to scan. Please tidy this block so each field is filled directly from its byte range, with no change in what gets parsed.

Inside the loop over each 26-byte effect record, the code decodes bytes 0–12 into a char array for FileNameStr and bytes 13–16 into VersionStr via TextConst.TextEncoding. It reads single bytes at 17 and 18 for Favorite and IsLoaded, and deep-clones bytes 19–22 and 23–25 with FunctionCommons.SubArrayDeepClone for TypeNum and Reserve. Every field goes through a local (fileNameStr, versionStr, favorite, isLoaded, typeNum, reserve) that is used exactly once, so the locals are pure noise. I'll assign each expression straight to the matching effectContent property. I'll keep the offset comments, because they are the useful part of this block and now sit right next to the one line they describe.

Behaviour must not change. The same offsets and lengths are passed. The same encoding and the same clone helper are used. Assignment order is unchanged, which matters only if a property setter has side effects, and inlining leaves it as it was. The effectContents.Add call stays where it is. I considered going further and using an object initializer, but keeping plain assignments under each comment keeps the byte map readable. Nothing else needs to change. A test should feed a known 26-byte record and check all six properties against the expected slices. It should also confirm that TypeNum and Reserve are still independent copies of the source buffer, not views into it.